The test classes refer to milestone numbers such as "M29-M33" in their header comments and in the comments on each [Fact]. Examples are `// M15` and `// M31: the switch on a wall of the base`. These numbers point to a planning scheme that readers of the test suite have no copy of. The comments tell a newcomer nothing and will go stale. Please remove the milestone references from the test comments everywhere. Keep only the plain description of what each class or test covers, so the comments are understandable without the old plan.

In BaseJobTests, the class comment begins "M15 and M29-M33:" and then describes what the class covers. Most [Fact] attributes carry a bare milestone tag: M29, M15, M30, M31, M32 and M33. One of them, on TheWallSwitchTogglesTheBaseLights, carries a tag plus an explanation. The other test classes follow the same pattern: BlueprintJobTests, CommerceJobTests, SaveJobTests and EnvironmentMediaJobTests. The tags only make sense next to a milestone list that the tests do not reference. They add noise, and a reader might think they map to something in the repo.

For each class header, I drop the "Mxx-Myy:" prefix and capitalise the first word of the remaining sentence, so it still reads as a sentence. Where a [Fact] comment is only a tag, I remove the whole comment and leave a bare [Fact]. The test names already describe the behaviour, for example F2AtAPieceRenamesItsBase. Where a tag is followed by a colon and a description, I keep the description and capitalise it: "The switch on a wall of the base", "The store keeps its own folder". Some comments list several tags, such as "M18, M20:". I strip the whole prefix from those, not just the first tag.

The test names, bodies and assertions stay untouched, so no behaviour changes and there is nothing new to pin down. The existing suite should simply build and pass as before. Further test files probably carry the same tags. For the remaining ones, I search the test project for the pattern "// M" followed by digits, so that no stray reference survives. I also check that nothing else in the repo, such as docs, still cites these numbers against the tests.